The app's data folder (CommonApplicationData, "Contoso Storage", "BrateTix") holds the log, and the manifests are going to live there as well. Today the only place that knows this path is buried inside the logger's constructor. Other code needs the same folder. It should come from one place so that the log and the manifests cannot drift apart.

Right now the EventLogger constructor builds the log path in three nested Path.Combine calls. It goes from CommonApplicationData through "Contoso Storage" and "BrateTix" to "BrateTix.log" and stores the result in _file. The folder is never exposed on its own. Any other code that wants to write manifests next to the log would have to rebuild the same three-part path. That would be a second copy that can quietly diverge if the folder ever moves.

I'll pull the folder out into an internal static readonly DataFolder on EventLogger, computed once, and have the constructor combine it with "BrateTix.log". Making it internal keeps it inside the assembly rather than making it public API. Putting it on EventLogger fits because the doc comment already ties the folder to ServiceHelper.SetAccess, which probably creates it. Nothing changes for the log: _maxSize still starts at 10 and _file resolves to the same path as before. The manifest code still needs a look, so it uses DataFolder and does not assume the folder exists before SetAccess has run. A test should pin down that DataFolder ends in "Contoso Storage\BrateTix" under CommonApplicationData and that the log file is "BrateTix.log" directly inside it.